In the service class, several methods put a value into a one-use local variable and then return or test it straight away. This adds noise when reading the code. The methods should be written more directly, with the same behaviour, and in step with the matching tidy-up in the related client helper class.

At present GetUserData builds a user_data from the current identity, stores it in userData, and returns it. CheckMessageIdForDuplicate stores the result of client.checkID in checkIDResult and then compares it to 1. In the authentication flow, the result of ShowAuthenticationDialog goes into a local named result before the if tests it, and this happens in two places. One is the empty-credentials check. The other is inside the catch path that otherwise rethrows. None of these locals is used again, so I can return the expression, or test the call, directly. Behaviour stays the same: the dialog still runs once per branch, and the order of evaluation and the using disposal do not change.

This also removes the same name, result, from two scopes, which reads better. The related class gets the same treatment in GetClient, in CheckMessageIdForDuplicate, and in the two RegType mapping methods, so the two classes stay consistent. Because nothing observable changes, no new test is needed. The existing duplicate-check and login tests should still pass.